In the code table editor, pressing an arrow key, Shift or Ctrl in a cell that already holds an entry can change or wipe that entry and its paired hex code or character. Moving around or holding a modifier should leave both cells exactly as they are.

Text_Box_Item_1_KeyDown and Text_Box_Item_2_KeyDown take the box index from its Name. They use (ix / MAX_RETSU) % 2 to tell a code row from a character row, then act on the key. Nothing stops non-typing keys from reaching that logic, so it probably treats an arrow, Shift or Ctrl press as an edit and rewrites the pair. I plan to return at the very start of both handlers when KeyCode is in the Left to Down range, or is ShiftKey or ControlKey. That covers all four arrows with one range check. Filtering later, for example in a TextChanged path, would still let the KeyDown logic run first.

The test fills cell 2 with "41" and its character cell 24 + 2 with "A". For Left, ShiftKey and ControlKey on each of the two boxes, it raises OnKeyDown and then OnKeyUp, and checks that both texts are unchanged. Raising OnKeyUp as well checks that the release does not change the cells either. The existing step after this, typing "a" into 24 + 5 and expecting "61", confirms that ordinary typing still converts.